The license import routine is hard to read and maintain. Its local variables have meaningless names like `fileName2`, `flag` and `text2`, so a reader has to trace each one to learn what it holds. Every logging call wraps its message in a redundant `(object)` cast. Please tidy this method so its names say what they mean and the logging calls read naturally. Import behaviour, file locations, backup handling and log text must stay exactly as they are.

`Import` takes the bare file name from the supplied path and does an ordinal, case-sensitive comparison against "product.license". It logs the result and picks a target. The product license goes under the distribution's config folder. Anything else gets a timestamp-named file in the license directory, with a retry loop that warns and sleeps while the name is taken. If the target already exists, the method deletes any older `.bak`, moves the current file to `.bak`, logs, and then copies the new file in. None of that is the problem. The problem is that `fileName2`, `flag` and `text2` hide intent, and the `(object)` casts around each string concatenation add noise.

I'll rename these three to `fileNameWithoutPath`, `isProductLicense` and `backupFile`, because that is what they hold. I'll also drop the casts on the `Logger.Info` and `Logger.Warn` calls. A string argument should still bind to the logger's object-taking method, or to a string overload if one exists, so the emitted messages probably stay identical. I still need to check the logger's signatures to confirm that no overload changes how the message is formatted. I'm not touching the comparison, the path building, the retry loop or the backup and copy order. This is a readability pass only, and mixing behavioural changes into it would make review harder.

No other code depends on these locals, so nothing else has to change. A test should confirm that importing a file named "product.license" still lands in the config folder. It should also check that an existing target still ends up as the sole `.bak`, and that the log messages read the same as before.